Two map pages each carry their own identical handler for the "my location" button: it asks the device for its position, turns on the map's my-location display and animates the camera there at zoom 15. The duplicated code drifts apart easily. The wanted outcome is one shared implementation that both pages use, with the same behaviour on each.

Today both page code-behinds define a private async void GetMylocation that awaits Geolocation.GetLocationAsync and, when a location comes back, sets MyLocationEnabled on googleMap and awaits AnimateCamera with CameraUpdateFactory.NewPositionZoom at zoom 15. The logic is identical apart from the page. The panels view, which both pages already reach (one as panels, one as Panels), holds the status summary and already references a map as map. I am moving the logic there as a public ShowMyLocation and making each GetMylocation a one-line call to it. I prefer this over a static helper that takes a map, because the panel already owns its map. The pages then drop their Xamarin.Essentials using, and the panel gains it along with Xamarin.Forms.GoogleMaps and a Position alias so it does not clash with the Essentials type.

ShowMyLocation stays async void. A failed location lookup therefore goes unhandled, as it does now. A null location still leaves the map unchanged. I still need to check that map in the panel is the same map the pages show as googleMap; if it is not, the camera moves the wrong view. A test should confirm that pressing the button on either page enables my-location and centres the camera at zoom 15.